When a monthly schedule is entered in the days box, "0" is accepted as a day number, even though no month has a day 0. Such a schedule should instead be rejected with the same invalid-schedule warning as other bad entries. Otherwise it saves a meaningless schedule.

The validation loop splits TxtDays.Text on commas and spaces. For weekly repeats it first tries to match each token against dayNames. If there is no match, it parses the token as an int and rejects it when it is negative or not below days.Length. For monthly schedules, days are numbered from 1, so a lower bound of 0 lets "0" through. The weekly and other paths probably do rely on 0 being valid, for example as a zero-based day index, so I can't raise the bound everywhere.

I'll make the lower bound depend on the repeat type: 1 when repeat is TaskBuilder.Monthly, 0 otherwise. The upper check against days.Length stays as it is. I assume the days array for monthly is sized so that 31 fits, but that still needs a look. Tests should pin these cases: monthly "0" is rejected, monthly "1" and the largest valid day are accepted, and weekly "0" or a weekday name is still accepted.